When the configuration gives no TLS settings, connections to a DICOM peer over TLS accept a self-signed peer certificate and skip the host name check. Peers should be trusted only when the configuration explicitly allows it, so the defaults should verify by default.

When settings are loaded, `Wall.GetBoolean` reads each option from the "TLSConfig" wall and falls back to a hard-coded default when the key is absent. Today `tlsCheckHostName` falls back to false and `tlsAllowSelfSignedCertificates` falls back to true. A config that says nothing about TLS, which is probably the case for the shipped default config, therefore trusts any self-signed peer and ignores whether the certificate names the host. I want to flip both fallbacks so host names are checked and self-signed certificates are refused unless a setting says otherwise. I'm changing the defaults rather than adding keys to each config file because the fallback is what applies whenever a key is missing. The other defaults, such as the null cipher, certificate lookup, purpose check, timeout and cipher algorithm, stay as they are.

The catch is existing installations that rely on the old defaults, for example labs with self-signed peers or peers reached by IP address whose certificate names a host. They will need to set `tlsAllowSelfSignedCertificates` or `tlsCheckHostName` explicitly in TLSConfig, which should probably be noted in the release notes. For the test, I'll start `storescp +tls` with a freshly generated self-signed certificate and use the shipped config plus a TLS repository. A network find against that peer should then fail with "Authentication failed" instead of connecting.